In the registration UI, the view interface that exposes the edit forms and its view model use the bare names `Stealing` and `AdministrativeViolation`. Those names can bind to namespaces instead of the data entities, so the code fails to compile or becomes ambiguous. Both should refer unambiguously to the `IS.DaldeNia.Core.Data` entities, so the registration UI builds and can be tested.

The view interface in `IS.DaldeNia.UI.Registration.Views` declares `StealingEditForm` as `IExecutableForm<Stealing>` and `AdministrativeViolationEditForm` as `IExecutableForm<AdministrativeViolation>`. C# looks names up through the enclosing namespaces before it looks at the usings. `IS.DaldeNia.UI` contains a namespace `AdministrativeViolation` (the view model already imports `IS.DaldeNia.UI.AdministrativeViolation.ViewModels`), so the bare name probably binds to that namespace rather than to the entity. `Stealing` has the same kind of clash with the `Stealing` namespaces used across the project. The view model's `AfterStealing(Stealing item)` has the same problem.

Renaming the UI namespaces or adding alias usings would touch many more files. Qualifying just these spots as `Core.Data.Stealing` and `Core.Data.AdministrativeViolation` is local, and it resolves through the enclosing `IS.DaldeNia` namespace. I also need to update `AfterStealing` to match, and drop the stale usings in the view models. A test should build the registration views and plug scripted `IExecutableForm<T>` fakes into these properties. That pins down that the generic argument is the entity type.